When an asynchronous expression evaluation throws, the background thread ends and no completion notification is ever sent. The debugger client is left waiting forever for a result. A failed evaluation should still report completion, with an empty result, so the caller can move on.

Right now EvaluateMain wraps both the call to Evaluate and the OnExpressionEvaluationComplete callback in one try. If Evaluate throws, control skips past the callback, and the thread ends without ever calling ev.eventSink.Callback. The doc comment even says as much. The client issued an async evaluate and expects exactly one completion event, so a silent failure leaves it hanging.

I'll give Evaluate its own try with a catch that sets result to null. Then I'll fire the callback in a separate try, so a failed evaluation still produces a completion carrying a null property. An exception raised by the callback itself should still end the thread. Catching that one too would hide sink bugs and could cause a second notification, so I'll update the summary comment to describe that split. Whatever the existing outer handling after the callback does, it stays as it is.

A test should force Evaluate to throw and check two things: OnExpressionEvaluationComplete fires once with a null result, and it goes through ev.eventSink.Callback as before. Someone also needs to check that the receiving side of that callback handles a null IDebugProperty2.